The sample viewer code uses local names that don't say what they hold. In the method that opens the enlarged view of a sample image, the instantiated enlarged image is called `_tempImg`. That name looks like a field because of the leading underscore, and it suggests a throwaway object even though it is the image that gets shown. Related code in the menu and swipe handling has the same kind of vague or misspelled names. The local should get a clear, descriptive name so the code reads correctly, and behaviour must stay exactly the same.

In `SampleImg`, the code that opens the enlarged view activates `_UISampleDetailScaleObj`, instantiates the `SampleDetailScaleImg` prefab from Resources, and parents it under the `_contentObj` of `SampleDetailScale`. It copies this object's `RawImage` texture onto it and sizes it to 1080 wide with the height kept in proportion. It then resets `localScale` and offsets `localPosition` by half its height. The object is held in a local named `_tempImg`. Across this class an underscore prefix marks fields such as `_index` and `_UISampleDetailScaleObj`, so the local reads as if it were member state. "temp" also undersells it, because this instance is the image the user actually sees. I'm renaming it to `scaleImg`, which matches the scale panel it lives in and follows plain local camelCase.

I'm only renaming. The texture width is still a divisor and the Resources load can still return null, and the existing comments already point both out, so I leave them as they are. Every use of the local is inside this one method: the parent assignment, the texture copy, the sizeDelta, the scale and both sides of the position expression. The position line reads the variable twice, so I have to make sure both reads are updated, or the code won't compile.

Alongside this I'm tidying names in the menu, where `imgTemp` becomes `thumbUrl` and `dazlModel` becomes `sampleRow`. In the detail scale control, `judueFinger` and `isDirection` become `JudgeSwipeDirection` and `swipeDirection`. There is no logic to test. A quick check that opening the enlarged view still shows the image at the same size and position is enough.